The footer total under the proposal grid's SumPrice_DeXuat column is wrong: it sums a field that does not exist instead of the proposal prices. The footer should show the real sum of the proposal totals, formatted like the other money figures, and a test should guard it. Separately, the receipts-tab test never runs.

In the designer file, the summary item on the SumPrice_DeXuat column is a Sum over "SumPrice_Added", which looks like a name copied from another grid. Because it points at the wrong field, the footer probably stays empty or zero no matter what the proposals hold. The fix is to point the summary at "SumPrice_DeXuat" and keep the "{0:n2}" format. I am not recomputing the total in form code: the grid's own summary already works, and only its field name is wrong.

In the test file, the proposal test already checks that the focused row's SumPrice_DeXuat is 80000. I will add a check that sums SumPrice_DeXuat over every row using RowCount, formats that sum with "n2", and compares it to the column's SummaryText. This still holds when there are several rows. I also notice ReceiptsTab_FindsAddsEditsRecountsPrintsAndDeletes has no [Fact] attribute, so xUnit never runs it. I will add the attribute.